The scan window breaks whenever the format library cannot be opened or read, for example when the database file is missing, locked, inaccessible or corrupt. In that case the window should still open and simply show no Thai format names, so scanning can go on.

The method that builds the code-to-Thai-name map already returns an empty dictionary when host.OpenLibrary is null. But when a library is configured, it opens it and reads AllUniFormats() with no protection. If the file is unreachable, locked, denied or not valid SQLite, the exception probably escapes to whoever builds the scan window, even though the names are only cosmetic. I want a failure to open or read to behave exactly like having no library: an empty dictionary.

I will wrap both the open and the enumeration in a try, because the read can fail after the open succeeds. I will catch only IOException, UnauthorizedAccessException and SqliteException, so real programming errors still surface. The using statement stays inside the try, so the library is disposed before the fallback is returned. Tests should check two things: a library that throws SqliteException, and one that throws on open, both give an empty map and no exception. The grouping and first-name-per-code behavior should stay the same.